The DispImage routine in frmPropD_PAC declares two locals, a basZumen.Zukeis collection and a basFind.SHIHAI_KOMA structure, that the preview drawing never uses. They probably name types this project does not provide, which would stop the form from building. The form should build, and the preview should draw exactly as it does today.

DispImage draws the preview from the counts passed to it. It works with aZuke and Zuke of type Zukei, a Graphics object and some integer and string scratch variables. It also declares acol as basZumen.Zukeis and typSHIHAI as basFind.SHIHAI_KOMA. I still need to search the whole routine to confirm neither name is read or assigned anywhere. If they are dead, they add nothing, and they tie the form to types that probably are not declared in this project's basZumen and basFind.

I could add those types to the shared modules, since other modules here already gain missing members through new Partial Module basZumen parts. But an empty type created only to satisfy two unused locals would be clutter. Deleting the two declarations is the smaller and more honest fix. A build of the form should pin this down, and the preview should be checked with the same counts, including intSW values of 20 or more, to show its output has not changed.